Several of the converter's output formats produce files whose extension or content does not match the chosen format. The PDF choice writes a ".DOC" file, MHTML is saved as plain HTML, plain text lands in a ".pdf", PostScript gets MHTML content, and some image and other choices use the wrong extension. The Outlook message option overwrites the subject instead of setting the sender, and the PST choice files mail under Appointments rather than the Inbox. The existing tests lock in these mistakes. Each format should produce the file its name promises, and the tests should check for that.

The conversion branch keyed on iSavingType mislabels several outputs. Type 0 saves with SaveFormat.Pdf but names the file ".DOC". Type 2 names the file ".MHTML" but saves SaveFormat.Html. Type 3 saves SaveFormat.Text into a ".pdf" file. The ".PS" branch saves SaveFormat.Mhtml. The tests in this file pin each of these. The theory row for 0 expects ".DOC" starting with "%PDF", row 3 expects a ".pdf" containing "Hello report", and row 9 expects a ".PS" starting with "<!DOCTYPE html>". The cancel test checks for Letter.DOC. While these rows stay as they are, fixing the converter makes the tests fail, so they have to change along with it.

The fix belongs at the root. I want each extension to match what is actually written, and I don't want to rename the formats in the menu to fit the files. Row 0 becomes ".pdf" with "%PDF". Row 2 stays ".MHTML" but should now start with "From:", which is how an MHTML file begins once it is saved as Mhtml. Row 3 becomes ".txt". Row 9 should start with "%!PS". Rows 10, 11, 12 and 17 move to ".emf", ".epub", ".oxps" and ".tiff", with "II*" kept for the TIFF header. The matching converter branches still need a look to confirm they save those formats under those names. Row 20 keeps ".docm" but should check for "PK", because a macro-enabled Word document is a zip package and the old "Hello report" check was too loose to catch a wrong format. The cancel test now looks for Letter.pdf.

For images, the current test runs only conversion 13. It expects Report.png and Letter_1.jpeg and Letter_2.jpeg, all with JPEG bytes, and checks that Letter.png is absent. So one format mixes ".png" and ".jpeg" names. I'll make this a theory over 13 to 16, with ".jpeg", ".gif", ".bmp" and ".png" and the first two magic bytes of each. Every file, whether a single-page Report or the per-page Letter_1 and Letter_2, should share that extension. The unsuffixed Letter file should not exist, which keeps the one-image-per-page rule for the longer document.

For the message option, the code sets msg.Subject from optionTextBox.Text, so whatever the user types replaces the subject. The converter should set msg.SenderEmailAddress, and only when the box is not empty, leaving the subject as the document's name. The test will fill optionTextBox with "writer@example.com" on the UI thread and then assert Subject is "Report", Sender.Email matches, and the RTF body still contains "Hello report". The filename check for Letter.msg and Report.msg stays.

For PST, the folders are created with StandardIpmFolder.Appointments in all three places, including the fallback GetPredefinedFolder. Mail belongs in the Inbox, so all three should use Inbox. The test will assert that the listing contains "Folder: CalsaRen-Email [Inbox]". I am also correcting the drive-root case, where the first three characters are kept, probably something like "C:\". Subtracting one from that length starts the relative path at the separator.

Several converter catch blocks are empty and hide failures, for example the RTF save before msg and PST writing, and the per-file ReadFolderStructure calls. Showing ex.Message through TopMostMessageBox makes those failures visible. A separate test with an output path that is a file, not a folder, should then expect three messages. That is probably one per document plus the completion message, and it is worth confirming against how the host collects messages.